The weekly report for a single student comes out wrong. After picking a class and a student, the grid should show that student's lessons for the week: the lessons his class has in the subjects he chose, with his recorded absences painted over them. Instead the student is not found, or his choices never match any timetable lesson, so the week stays empty or the wrong lessons appear. The same mistake is in the per-student loop further down the form. The report should pick out the student by his AM and match his choices to each lesson's subject.

The form takes the AM from the current row of dgvStudents into the Long variable Student. It uses that value to build two lists. Choices joins StudentChoices_ to Students_ on StudentID and keeps the Choice values. SynLyk joins Students_ to TimeTable_ from Class to TmSynd and keeps the student's distinct classes. The base weekly program, AbsenceTeacher, then keeps the timetable rows whose "Name" is in Choices, whose TmSynd is in SynLyk, and whose Period is set. Further down, each entry in StudentsList goes through the same steps as StudentChoices2, SynLyk2 and AbsenceTeacher2.

There are two separate faults. First, every filter compares the AM value with Students("StudentID"). The comment above Student even says the value is matched against both, as if the two were the same thing. They are not: StudentID is the internal key, and AM is the number the user sees in the grid. The filter therefore finds no student, or the wrong one. Second, the timetable lesson is matched on TimeTable("Name"), but a choice such as Γερμανικά is a subject. The column to compare is "Subject". If either fault is present, AbsenceTeacher ends up empty or wrong.

The fix is to compare against Students("AM") wherever the student is picked out, and against TimeTable("Subject") in both timetable queries. I am keeping the join of StudentChoices_ to Students_ on StudentID, because that is the correct key between those two tables. Only the Where clause that identifies the student changes. I could look up the StudentID once from the AM and then filter by it. That would be tidier, but it changes more of the form than the bug needs, so I am staying with changing the columns in place. I also need to correct the comments: the one about the AM/StudentID match, the one on Choices, and the one in the loop about the six-character key.

For long AMs, meaning longer than AM_Length, the loop still looks up choices by the first six characters and classes by the full value. Only the column being compared changes. In the single-student path, the longer-AM branch rebuilds SynLyk with the same query as the line above it. I am just switching its column as well, and not changing that structure in this fix. A detail I still need to check: Student is a Long, while the AM column may be stored as text. These comparisons run late-bound on Object, so probably they coerce the way the old StudentID comparison did. I'll confirm that against the column type.

FrmExcusePermit has the same mix-up. Its late-entry lookup matches the grid's AM_In cell against StudentID, and it compares the student's classes with the timetable's Class instead of TmSynd. It should be corrected alongside this form so both places identify students the same way. Other forms that filter Students_ by an AM value probably need a check for the same pattern.

A test should open the report through the main menu. It should create a class with two students and give only one of them a choice of Γερμανικά. It should add Γερμανικά lessons on Monday period 1 and Tuesday period 3, an Ισπανικά lesson on Wednesday period 4, and one absence on Monday period 1. It then selects that student and the week starting on that Monday. The test should check that the total reads 1, that the Monday and Tuesday cells show the teacher in the expected red styling, and that the Wednesday cell, in a subject he did not choose, stays empty. Together these checks confirm both the AM lookup and the Subject match.